Creating a top-level image only allocates the memory its description needs, and that memory starts at zero. Callers who need a larger buffer, or memory pre-filled with a specific byte value, must allocate and fill it themselves afterwards. Image creation should accept a requested memory size and an initial byte value.

The existing CreateNewImage(Name, Text, ImageDescription) builds the image and returns it, and its memory is sized to the description. I want an overload that also takes a MemorySize and an InitialValue. The simplest design builds on the existing overload rather than duplicating its setup. Afterwards I take the element ID and compute the size as the larger of the requested size and ImageDescription.RequiredMemorySize, so the request can never shrink memory below what the description needs. I only call Server.AllocMemory through DataContainerClient.Call when the size actually differs from the required size, which avoids a pointless reallocation.

Filling is skipped when InitialValue is zero. That assumes the server hands back zeroed memory, which I should confirm. Otherwise I open a writable MemoryAccess over the whole range and write each byte with an unsafe loop. InitialValue is an int that gets truncated to a byte, so values above 255 wrap. Tests should check the final size when MemorySize is below, equal to and above the required size. They should also check that every byte holds the fill value, including a nonzero case.